The school personnel sync reads the middle-table database and table name from the school-specific config. It does not use the values saved in the system settings. After an operator changes the middle table in settings, the sync still queries the old table. The sync should query the database and table the settings name.

Right now the timer-driven sync in SchoolHelper builds its query text "use {0};SELECT * FROM {1}" from SchoolConfig.Single.DBName and SchoolConfig.Single.TableName. The settings that operators actually edit and save appear to live in SystemSettingConfig, which has its own DBName and TableName. The two sources can drift apart, so the saved choice is ignored. The fix is to read both values from SystemSettingConfig.Single. I am not adding a sync step between the two configs, because that would keep two copies of the truth. The names still go into the SQL exactly as configured, and that behaviour is unchanged. Other code that uses SchoolConfig for these names probably needs a look too.

The test should save a DBName and TableName through SystemSettingConfig, clear them, and reload with Init. It then points SynDBHandler at a database where that table exists but is empty, and fires m_Timer_Elapsed. The second notification should end with "没有查询到任何数据", because a missing table would report an error instead.